The AFM scanning code no longer builds against the current channel and scan-line types. It still uses the old names for scan-line segments and for flagging Zurich channels, and at least one call to the load/unload actuator move probably leaves out the completion callback. The code should build again, without changing how a suspended scan reports its segment or how channels are split.

When the scan is suspended, the acquisition loop picks a segment with `this.IsInterleaved && point >= 2 * line` and passes `LineSegment.RETRACE` or `LineSegment.TRACE` to `ScanSuspendedNotify`. It then splits the input channels with `DataChannel.IsZurichChannel`. The referenced types probably name these `LineSegment.Interleave`/`LineSegment.Primary` and `IsZI` now, so those references fail to compile. I'll switch to the current names and keep the condition exactly as it is. RETRACE becomes the interleave pass and TRACE becomes the primary pass. The split stays the same: non-ZI channels go to `nanoChannels`, ZI channels go to `ziChannels`, each passed through `Distinct()`. I could add old-name aliases on `DataChannel` or `LineSegment` instead, but that keeps two names for the same thing alive. Neighbouring files are already moving to the new names in the same way, for example `InterleaveMode.None` and `SystemConfig.AFM3D`.

`MoveLoadUnloadActuatorsToPosition` already checks `callback == null` at its start. Giving that parameter a default of null therefore lets a two-argument caller compile and should change no behaviour; I still need to check what that null branch does. A test should pin down that a suspension with interleave on and `point >= 2 * line` reports the interleave segment, that any other suspension reports the primary segment, and that ZI and non-ZI channels end up in separate lists.